The image button carries its own normal image, pressed image and list of animations, and it no longer needs that baggage. It should just be a button that still reports when it is pressed down, so that this is all its tests rely on.

Right now the test builds an ImageButton with Image "a.png", a PressedImage "b.png" and a ScaleAnimation. After calling SendPressedDown it checks three things. PressedDown fired exactly once. The button's ImageSource, cast to FileImageSource, still names "a.png". PressedImage and Animations are untouched. That ties the test to the image-swapping and animation members. If I drop or simplify them in the ImageButton class, this test stops compiling, or it pins behaviour that is no longer wanted.

So I trim the test to its real contract. A plain ImageButton is constructed, a handler counts PressedDown, SendPressedDown is called, and the count must equal 1. I rename the test to match. Anything still setting Image, PressedImage or Animations on ImageButton, probably in page XAML or code-behind, still needs a look so it builds and renders. The test should keep pinning that one press raises PressedDown exactly once, with no dependence on images being set.